Several local variables in the SystemAdmin recorder-settings code are named with the `m_` prefix, which the project uses for class fields. Examples are the emergency recording time value, the urgency menu page and a recorder option control instance. Readers can mistake these locals for members. The locals should follow normal local naming so that fields and locals can be told apart, with behaviour left exactly as it is.

In the method that fills the emergency recording time combo, `m_nDat` is a plain local. It is initialised to 0, set from `propRec.EmergencyRecTime`, and passed to `AddItem` together with `cmbRecTime`, `nDatStart` and `nDatCount`. In the update handler, `m_Urgency` is a local cast of `MainApp.MainForm.GetMenuPage(4)` whose only use is to call `GetSelectedRecorder()` for `ChangedSelectRecorder`. Both carry the member prefix, which reads as if they were fields. That is misleading in a class that probably has real `m_` fields, such as the `m_propRec` used in the related buzzer code. I'm renaming them to `nSetVal`, to match the `n` prefix of the existing `nDat*` locals, and `menuPage`. In the other settings file I'm renaming `m_RecOptionControl` to `recOptionControl` at both `GetOptionsByRecModel` calls.

This is purely a rename, so the value flow and call arguments stay identical. The main risk is a clash with an existing field or local that already has the new name. That would either fail to compile or, worse, shadow a field silently. I still need to confirm that no `nSetVal`, `menuPage` or `recOptionControl` already exists in those classes. Every use inside each method has to be updated, including both option lookups for the buzzer and program lists. No new behaviour needs testing. A build, plus a check that the emergency time and buzzer combos still populate and select the same values, is enough.